The Alerts plugin still reports failures with plugin-specific return codes, such as a "thread running" code, a plugin "invalid argument" code and a "set property failed" code for a registry read. The shared plugin library now uses one common set of return and action codes, so the plugin should report through that set. That way the host and other plugins can read a busy worker, a bad argument or a missing registry key the same way everywhere. The plugin must also build and behave as before against the updated library.

Right now the plugin's data handling mixes in its own return codes. When `EnumRegSubKeys` on the Data Items key fails, `Plugin.ServiceCodeConvert` falls back to `RC_PLUGIN_SET_PROPERTY_FAILED`. That reads badly, because the operation is a read and the usual cause is a key that does not exist. `ProcessXmlData` throws `RC_PLUGIN_INVALID_ARG` for an empty string. Both `ProcessServerData` and `Start` return `RC_PLUGIN_THREAD_RUNNING` when `m_bgwFilterAlertsPrimary` or `m_bgwFilterAlertsSecondary` is busy. The library is moving to a common `ReturnCode` set, and the sibling files still use `StandardErrorCode.Success` and the `wpRefresh*` action codes where they need `ReturnCode.RC_SUCCESS` and the `AC_*` codes. So these call sites need to map onto that set.

I'm mapping by meaning, not by name. The enumeration fallback becomes the resource-not-found code, the empty-string case becomes the generic invalid-argument code, and both busy-worker refusals become the invalid-operation code. Calling `ProcessServerData` or `Start` while a worker is running is a call made in the wrong state, and that is what invalid-operation is for. I keep the surrounding behaviour exactly as it is. `base.Start()` still runs before the busy check, and a busy worker still overwrites its result. A failed enumeration still loads nothing, so the primary worker has no saved flags to restore. The comments that name these codes should change along with them so they don't point at retired names.

`FilterDepends.EventLoggerCallback` is probably no longer a plain event in the updated library, so `+=` may not compile. I'm switching to a direct assignment. Each alert gets a brand-new `FilterDepends`, so nothing else is attached when the logger is set, and assigning gives the same result as subscribing. If the member turns out to be something other than a delegate property, I'll check that it still takes the `PluginLib.Plugin.EventLogger` delegate built from our `EventLoggerCallback`.

One edge case stays as it is. A null `sServerData` still throws a NullReferenceException on `.Length`, and `ProcessServerData` turns that into `RC_PLUGIN_PROCESS_DATA_FAILED`. That code is still referenced in the comment, so it probably survives in the new set, but I should confirm it before relying on it. I also need to find any host-side or plugin code that compares against the old thread-running or invalid-argument values. Those comparisons would quietly stop matching, so they must move to the new codes too.

Tests should pin down the following. `ProcessServerData` with an empty string returns the invalid-argument code. `ProcessServerData` and `Start` each return the invalid-operation code while either background worker is busy, and neither starts a new pass. A failed subkey enumeration, where the service's own code doesn't override the fallback, comes out as resource-not-found. A filter created during a pass still sends its log messages through the plugin's logger.